A USB dock's device file says "connected|1", but the parsed device reports it as not connected. After parsing, IsConnected should match the file: true for 1, false for any other integer. DeviceState should still be Paired or Unpaired, and connection status should be reliable in the UI and in tests.

Right now the constructor parses the DH_ACC_CONNECTED value and assigns IsConnected first. It then sets DeviceState from IsConnected, mapping connected to Paired and disconnected to Unpaired. The DeviceState setter clears IsConnected for any state other than Connected. Paired is not Connected, so a dock reporting 1 ends up with IsConnected false. The order of the assignments undoes the value.

I'll keep the parsed result in a local. I'll set DeviceState from it first and assign IsConnected last, so the setter's side effect can't overwrite it. I could change the setter instead. But its clearing rule probably matters for Bluetooth devices, and changing it would affect every device type, so the fix stays local to this parser. I'll add a comment explaining the order so nobody swaps the lines back. A test should parse a usbdockevent file with "connected|1" and assert that IsConnected is true. The disconnected case should also give Unpaired and false.